When a bill is split equally, the split sheet closes after the first share is paid, and after any card attempt. The cashier then has to reopen it for each later share. The sheet should stay up share after share until the last one, which is paid on the normal pay sheet.

The confirmation loop in OrderTakingView calls pay.ConfirmAsync and then decides whether to show the split again. Today it breaks right away for a card attempt. For a cash attempt it goes round again only when the state holds an Error, so a successful cash share also ends the loop. That fits a flow where only one share is paid from this sheet. But PosEqualSplitPay already moves the quote to the next share after a successful payment, and it now also issues a fiscal receipt per share. So going round again on success is the natural behaviour. I'll drop both breaks and let the loop go round after every confirmation. A paid share shows the next quote. A failed one, such as a declined card or a failed PayAsync, probably shows the same share with its error. The existing Last check then hands the remainder to the pay sheet.

Cancelling the sheet probably leaves the loop earlier in its body, which still needs a look so the loop cannot spin forever. A test should confirm:
- after a paid share, the split reopens on the next index;
- a card failure re-shows the same share;
- the loop stops once the share is the last.